The scene-restore switch in the 10003100 game client uses game-state member names that do not match how the project's other game clients name their states. Reconnecting or joining mid-hand depends on the server's state byte picking the right restore handler, so the names need to line up with the project's state-naming convention. Restore behaviour must stay exactly the same.

The switch casts mainData[0] to GAME_STATE and sends each value to a scene handler. The cases are wait-agree (which also sets _isCanExit), call-score, playing, change-cards, bonus and gamble. Today they refer to GAME_STATION_AGREE, GAME_STATION_PLAYING, GAME_STATION_BEGIN, GAME_STATION_CHANGECARDS, GAME_STATION_BONUS and GAME_STATION_GAMBLE. Other clients are moving their switches to GS_-prefixed names, for example GS_WAIT_SETGAME and GS_XIAZHU in the niuniu managers. I will rename the cases to GS_WAIT_AGREE, GS_CALL_SCORE, GS_PLAY_GAME, GS_CHANGE_CARD, GS_GAME_BONUS and GS_GAME_GAMBLE. The old names are misleading: "PLAYING" actually routes to call-score and "BEGIN" routes to the playing scene.

The risk is in the numbers, not the names. Each new member has to hold the same byte the server sends for that phase, or a reconnect will restore the wrong scene. So I still need to check the enum definition for this namespace and its numeric values. It is also worth checking whether another file's GAME_STATE type could be picked up here by mistake. A test should feed each state byte and assert which handler runs, and that _isCanExit becomes true only in the wait-agree case.